The SQLite service classes under CatalogosMovil.Services.Sqlite are hard to read. Their table-setup method is called CreateDatabaseAsync, but it runs synchronously and returns void. Several methods create objects or run queries whose results are never used, and some locals have unclear names such as vValue. I want this cleaned up so the names match what the code does and the dead statements are gone. Behaviour must stay exactly the same, so later readers are not misled about async behaviour or hidden side effects.

In this catalog service, the constructor opens both a SQLiteAsyncConnection and a SQLiteConnection and then calls CreateDatabaseAsync. That method only issues synchronous CreateTable calls on _sqlCon and returns void, so the "Async" suffix is wrong. Callers could wrongly expect to await it. Renaming it to CreateDatabase fixes that. I am choosing the rename rather than making the method truly async, because the constructor cannot await and the other services open only the synchronous connection. Those sibling services use the same pattern, so I rename them the same way. Because the method is public, I still need to check whether any caller or interface outside these classes uses the old name.

There is also dead code. GetAllPages creates a Catalog named x that the lambda parameter x then shadows. GetCatalogVersion and GetPage each create an unused Catalog. GetVersion creates an unused VersionControl and uses the cryptic name vValue. AddVersion runs a query into "server" that nothing reads. Removing that query drops one read against the table but leaves the later insert logic as it is. The unused constructors are probably plain POCO constructors with no side effects, so removing them should not change any result. I rename vValue to version.

In a sibling file I also plan to rename DeletePages to Delete, since it deletes topics, not pages, and to drop a stray double semicolon. Any callers of DeletePages need updating. A test should pin down behaviour. GetVersion should return 0 on an empty table and the highest Version otherwise. AddVersion should still insert the row with its VersionName text.